When orders are imported from a shop, or invoices are issued from selected shop orders, an order that fails to save just disappears. The import summary counts only the orders that were created. The issuing summary lumps the failures in with skipped duplicates. Neither says which order failed or why, so the user cannot find or fix it, for example a shop product that has no matching item in the program. Both summary messages should name each order that failed to save, by its order tag, together with the error that stopped it.

Both routines loop over `SelectedZamowienia` and wrap each save in a try/catch. The import loop's catch only calls `ex.ToString()` and throws the result away, so a failure changes nothing but `createdCount`. The issuing loop's catch reads `ex.Message` into an unused local named `_` and increments `skippedCount`. That is why `Sklepy_PominietoDuplikatyBledy` reports duplicates and failures as one number. Each summary is built from resource format strings filled with counts and shown through `MessageBoxService.ShowMessage`, and the error text never reaches it.

I'll keep a string per routine and, in each catch, append a newline, the order's existing tag (`orderIdTag` in the import loop, `orderTag` in the issuing loop) and `ex.GetBaseException().Message`. After the count lines, that string goes onto the end of the summary. I use the base exception because a save failure is probably wrapped, and the outer message would likely say only that saving failed. I'm not adding a second dialog or a log entry, because the user already reads this one summary after the batch. Logging alone would not help them. The counts and resource strings stay as they are, and the issuing path still counts a failure in `skippedCount`, so the total still covers both cases. An order with a null customer is still not counted or named, and the comment should say so. A long batch with many failures will make the message long, which I accept.

The test should use a PrestaShop connection, insert one product, then add an order whose row points to a shop product the program does not have. That row probably gets a `TowarID` of 0, so the save fails. It then runs `GenerujZamowienia` and `WystawFakture`, and checks that both recorded summaries contain the order's tag, "Zamówienie: XKBKNABWU]".